The grid-path test repeats its own room setup: it resets the game, creates the engine and A* objects, builds a one-cell battle room, and then runs the grid manager until the 10 by 10 grid exists. The physics FOV tests already do this same setup. I want one shared setup so the two test files cannot drift apart.

In GridPathTests, the walker test builds its world by hand. It calls Game.Reset, adds Engine3D and AstarPath to new GameObjects, makes an inactive room object with a Room whose cells hold Vector2.zero, and assigns it to BattleManager.room. It then starts GridManager.CreateGrids, steps the game 10 times, and takes the Grid_1x1 grid. PhysicsFovTests already has a Room(walls) helper whose comment says it builds this same one-cell 10 by 10 grid. Its body begins the same way, with Game.Reset and the engine object, so it probably covers the rest of the setup too. That helper is private today, so this test cannot use it.

I will make Room internal in PhysicsFovTests and have this test call PhysicsFovTests.Room() with no walls. I prefer that to moving the code into a new fixture class because it is the smallest change and keeps a single copy. Two usings become dead, the Level namespace and UnityEngine.StandIn, and I drop them. The rest of the test should still pass unchanged: the unit goes around the wall through its gap, then finds no path once the gap closes. I should check that Room really sets BattleManager.room and steps the game enough to build the grid before it returns.